In the data-parsing code, the arrays holding the split pieces of each comma-separated record are named `xy` and `pos`. These names suggest coordinates, but the first element is a type code. Rename them so the parsing reads as what it is: a list of record fields. Behaviour must not change.

Each record in the data is a comma-separated string. Field 0 is an integer type. In the DataSingle path, fields 1 and 2 are the x and y floats that build `pos`. One loop splits into `xy` and only reads `xy[0]` for the type, then adjusts `level` when the type is 1. So the name `xy` is simply wrong there. In the other loop the array is called `pos`, which collides in meaning with `dataSingle.pos`. That makes `dataSingle.pos = new Vector2(float.Parse(pos[1]), ...)` confusing to read.

I'll call the array `fields` in both places. It is neutral, it covers the type and the coordinates alike, and it matches between the two loops. This is a pure rename. The split character, the indices, the `int.Parse` and `float.Parse` calls, and the FormatException on a non-integer type all stay as they are. The names are locals, so nothing else needs to change. Existing parsing tests should pass as they are.